On the brick models, preserving and restoring the auto-ping settings handles a 20-byte block, but the brick's block is only 16 bytes. Extra bytes get captured and written back over neighbouring settings. Preserve and restore should cover only the brick's 16-byte auto-ping block.

Today PreserveAutoPingData allocates 20 bytes and copies that many from arrFunctionAreaSettings starting at startAddressOfAutoPing. RestoreAutoPingData writes the same 20 bytes back. The brick's auto-ping block is 16 bytes, ending with a 2-byte operation device at offset 14. The 20-byte size is the book's layout. Copying 20 bytes on the brick therefore also takes 4 bytes from whatever follows the block. On restore, those stale bytes can overwrite newer values there. Near the end of the array it could also run past the bounds, and Array.Copy would throw. I'm setting both lengths to 16 and updating the summary to say the book's block is 20 bytes.

Both methods are virtual, so the book class probably overrides them with its own 20-byte size. I still need to check that. Callers that copy auto-ping data between families also need a look. A buffer preserved from a book and passed to the brick's restore still works, because only 16 bytes are read. The reverse direction may not.

A test should fill the array and confirm that preserve returns exactly 16 bytes. It should also confirm that restore leaves the byte at startAddressOfAutoPing + 16 unchanged.